In the callback that receives the loaded SWF asset, the parameter has the same name as the component's own SWF data field. The two are easy to mix up, so the code is confusing and a future edit could touch the wrong one. The names should be distinct.

When a "swf" entry exists in the data, the component calls assetsManager.Register<Hashtable> with a lambda whose parameter is called swfData. The component also has a field called swfData. Inside the lambda the code reaches the field through this.swfData and the raw Hashtable through the bare name. That works, but it depends entirely on whether "this." is there. The null check, the null assignment and the new SwfData(...) call all read nearly the same, so dropping "this." by mistake would silently mean the other object.

I'll rename only the lambda parameter to swfTable, since it really is the raw Hashtable that SwfData wraps. Renaming the field would touch every other use of it, probably including IsSWF and HasData, so it's the wrong place to make the change. Behaviour stays the same: a null table still clears this.swfData, and TotalTime is still computed from framesCount and frameRate. No other code changes. A test only needs to show that both loading a valid SWF and a failed load give the same results as before.